The check for whether any pack granting an ability is owned or wishlisted lives in two places, in the ability's state colour and in the sorter's comparers. The two copies can drift apart. The ability should answer that question itself, so colouring and sorting always agree.

Right now the ability's colour getter in AbilityEx uses LINQ `Packs.Any(x => x.Data?.State == …)` once for Owned and once for Wishlist. Separately, the sorter in ObsaVik.Dimensions.Objects has a private static `HasPackIn(AbilityEx, State)` that runs `ability.Packs.Exists` with the same predicate. It is the same rule written twice. A null `Data` counts as no match in both, but nothing forces them to stay in step. I'll move the helper onto AbilityEx as an internal instance method, keep the `Exists` form, and point both the colour getter and the Owned/Wishlist comparers at it. After that, `System.Linq` is no longer needed in this file.

Since `Exists` is used, `Packs` must be a List. It probably is, given the sorter already calls it. Keeping the method internal holds it inside the assembly. A test should pin down three things. Owned takes precedence over Wishlist in the colour. A pack with null `Data` is ignored. Sorting by Owned puts abilities that have an owned pack first and breaks ties by name.